The level-completion tests each repeat their own checks for "finished with NEXT", and they have drifted apart. Level 1 never checks for error lines, and Level 2 skips the lock icon. Every level's completion should be verified the same full way, so that no test quietly misses a regression.

Right now the Level 4 test ends with four separate assertions. It checks that no line in Play.Lines starts with "error", that Play.Pref("unlock") is 5, that Engine.SceneName is "Scene_Selection", and that the "lock5" object is inactive. Level 3 has the same block with 4. Level 1 leaves out the error check, and Level 2 leaves out the lock check. The copies have diverged because each test writes the list out by hand. I'd rather put it in one place in the Play helper class, as a method that takes the unlock value, than keep patching each copy.

The lock object's name comes from the same number as the unlock pref ("lock" + unlock), so a single argument is enough. That works as long as the level that gets unlocked always has the lock named after the new unlock count. For levels 1 through 4 this looks consistent. Level 1 and Level 2 will now also get the checks they were missing, so those tests may newly fail if an error line is logged or lock2/lock3 stays active. That is the point: every completion should pin down all four conditions.